When a player's base info message arrives without faction experience data, MissionFactionExp is left null. Later calls to GetFactionEXP and HasChapterDone then throw. An absent faction experience list should behave like an empty one, so these lookups work for such players.

In the PlayerInfo setup from baseInfo, MissionFactionExp is assigned only inside the HasMission_faction_exp branch. That branch builds a list of MissionEXPInfo from baseInfo.mission_faction_exp. If the flag is false, the field is never set. Going by the existing comment, it stays null, and GetFactionEXP and HasChapterDone throw when they read from it. I haven't checked whether an earlier value from a previous message could linger instead; that still needs a look.

I'll add an else branch that assigns an empty list of capacity zero. I'm choosing this over null checks in GetFactionEXP, HasChapterDone and any other readers. It fixes the problem in one place, and callers can keep relying on Count being readable. The comment needs rewriting to describe the new guarantee. A test should feed a message without mission_faction_exp and check three things: MissionFactionExp is non-null and empty, GetFactionEXP does not throw, and HasChapterDone does not throw.